The static Settings property in CMP.Core.Windows.Communication is written as one long expression-bodied declaration that wraps awkwardly across two lines. This makes it hard to read and review. Reformat it to the usual multi-line property layout, with no change in behaviour.

Today the Settings property packs its getter and setter into one declaration that breaks in the middle of the AppSettingsHelper.Get call. That hides where the get ends and the set begins. The getter lazily fills the settings field. It reads SettingOption.CMP_COMMUNICATION_SETTINGS as JSON, passes the JSON of a fresh CommunicationSettings as the default, and deserializes the result with FromJson. The setter just assigns the field. Both accessors are sound; only the layout is the problem.

I keep the expression-bodied get and set and put them in a braced block, each accessor starting on its own line. I could have rewritten the getter with ??= or as a block body, but that would go beyond a pure formatting change. The null-coalescing lazy load, the default value, and the XML doc comment stay exactly as they are. No callers are affected. A test is not really needed. At most, an existing check could confirm that Settings still falls back to the defaults when nothing is stored.